The contact-attack code in MonsterAI uses unclear local names. The character found on trigger enter and exit is called `otherMy`, even though it is the monster's target and not "my" character. The skill id looked up from the "enemySkillId" config field is stored as `nBaseSkillId`. Readers misjudge who is attacking whom and which id reaches BattleUtil.OnDamage. The names should say what the values are, matching the vocabulary used in the related character and battle code. Runtime behaviour must not change.

In MonsterAI's trigger-enter handler I take the Charactor2D from `other.GetComponentInParent` and call it `otherMy`, then add it to `m_pOwner.m_AttackTargetList` if it is not already there. The exit handler takes it from `other.attachedRigidbody.GetComponent` and removes it from the list. Once the list is empty it goes on to whatever the `Count == 0` branch does. In both handlers the object is the monster's attack target, so `target` is the accurate name.

In the damage path, `GameUtil.m_pSkillCfg[nSkillId + ""]["enemySkillId"]` is read into `nBaseSkillId` and passed to `BattleUtil.OnDamage`, whose parameter is already `nEnemySkillId`. Calling the local `nEnemySkillId` ties the config key, the local and the parameter together. It also stops anyone thinking it is a base skill id distinct from `nSkillId`.

I am only renaming and am not restructuring. The two handlers fetch the component differently: the parent lookup on enter, the rigidbody lookup on exit. That mismatch could be worth a look later, but unifying it would change behaviour. A null `attachedRigidbody` is handled the same way before and after. The same naming cleanup is happening alongside in Charactor2D, BattleUtil, Charactor2D_My and MonsterAIMgr, so this file should follow those names.

Tests should confirm that behaviour is unchanged. Entering a trigger twice adds the target only once. Exiting removes it. The `Count == 0` branch is still reached when the list empties. OnDamage still receives the "enemySkillId" value from config.